The internal method on ElementDispatcher that registers a not-yet-complete child dispatcher is named AddUncompleteChild. "Uncomplete" is not a proper word, and it does not match the IncompleteChildren counter the method increments. Rename it consistently across all call sites so the naming reads correctly.

In the list binding, when an existing or newly created item's dispatcher is not yet complete, the code registers it with the parent through this.ElementDispatcher.AddUncompleteChild before adding it to DispatcherMap and the new map. That method increments IncompleteChildren and subscribes ChildCompleted to the child's CompleteEvent. The method name is the only odd part, since the counter it maintains already says "Incomplete". I'll rename it to AddIncompleteChild rather than add a forwarding alias. It's internal, so there are no outside callers to keep working, and an alias would just leave two spellings around.

Behaviour stays the same. Only the name changes. The definition and every caller have to change together, which means both insertion branches here plus the child-registration site in the other binding. I'll search the whole project for any remaining references. No new test is needed beyond the build passing and the existing completion-tracking tests still going green.